When a serialized array load reads fewer bytes than expected, it should raise the end-of-file archive error (code 3, with no file name) and stop. Today the call that reports it passes a bare 0, which can reach the wrong overload. Also, the comment on the rectangle helper `c` wrongly describes it.

In the chunked loaders, each short read calls `a(archive, cursor, bytes)`, compares the result to `bytes`, then calls `a(3, 0)` and returns. The literal 0 does not convert to a pointer in C#. So the call probably binds to some `a(int, int)` overload among the many `a` overloads, not to the archive-exception helper that takes an `sbyte*` file name. It may also become ambiguous or silently change meaning as more overloads are added. Casting the null to `(sbyte*)null` fixes which overload is chosen, with no name argument. I need to apply the same fix to all three loaders, including the 36-byte and 8-byte element variants. I should also search for any other `a(3, 0)` calls.

While I'm here, the comment on `c(aal*, dx, dy)` says it moves the rectangle. In fact it calls `a((ffp*)self, -dx, -dy)`, which probably inflates the rectangle by the negated deltas, so positive values shrink it on each side. I'll correct the comment.

A test should feed a truncated archive to one of these loaders and check that the end-of-file archive error is raised.